The ZKR driver-card ordering code uses a file-level alias, `item`, that simply stands for `System.Object`. It is used for the return type of `Bestellung()`, for the request variable in `DoBestellungFahrerkarte()`, and for the `Response` results. Readers have to look up the alias to learn that these values are plain objects. The name also suggests a domain type that does not exist. I want the alias gone and the plain `object` type spelled out, with no change in behaviour.

At the top of the file, `using item = System.Object;` declares an alias. It is then used as the return type of the private `Bestellung()` method. It is also used for the local `x` that receives that result, and for the two `res` locals that hold what `zevis.Response(...)` returns, one in the order path and one in the later request path. Because it is only an alias, every `item` is already `System.Object` to the compiler. The name hides this, and it reads like a model class from the ZEVIS or ZKR namespaces that are imported nearby.

I will remove the alias directive and write `object` at each place that uses it. I prefer the C# keyword to `System.Object` or `Object` because it is the usual form and needs no namespace. I considered renaming the alias to something clearer, but an alias for object adds nothing that the keyword does not say. Typing `Bestellung()` more narrowly is tempting, but its switch on `_vorgangschl` probably returns different request types for order, replacement and renewal keys. `zevis.Response` takes either request XML or a ZEVIS object, so `object` is the honest common type there.

The compiled types do not change, so behaviour, including the -1 error path, stays identical. What needs care is completeness. After removing the directive, any `item` I miss will fail to compile, so the build itself will confirm this. I should check that no other file relies on this alias. It is declared per file, so it probably doesn't matter elsewhere. No new test is needed beyond the existing ones passing. A quick check that `DoBestellungFahrerkarte()` still returns -1 for an unknown `_vorgangschl` would confirm that the error handling is unchanged.